The coldstart test in BlockTests sets six static constant fields on SF_oS_PROFILE_IN_4Byte one by one, then resets them one by one in the finally block. That is twelve near-identical assignments. They are easy to get out of step: add a constant and forget to reset it, and state leaks into other tests. I want the setup and the teardown to go through one place that always covers the same set of fields. The test's values and behaviour stay exactly as they are.

Right now ColdstartSetsEachFieldToTheConstantOfItsType writes __CONST_BOOL_0, __CONST_DINT_0, __CONST_SAFEBYTE_0, __CONST_SAFEDINT_0, __CONST_SAFEINT_0 and __CONST_WORD_0 directly. It uses true, 7, 3, 11, 5 and 9. It then builds the block and checks it. In the finally block it writes the same six fields back to false and zeros. These are static fields, so the reset is what stops other tests from seeing modified constants. The two lists of six must match field for field, and nothing enforces that.

I'll add a private static helper in the test class. It takes one typed parameter per constant: bool, int, byte, int, short and ushort, matching what the fields take today. Both the setup and the finally call it. Because every call has to pass all six arguments, a seventh constant added later forces both call sites to change together. That is the coupling I want.

I considered a reflection loop over the fields whose names start with __CONST_. It would be more generic, but the values differ per type, and the test reads better with explicit literals. So I'm keeping the explicit, typed method. The parameter order follows the existing field order to keep the call readable. The argument values must stay exactly as they are now so the assertions still hold. The finally path must still run on failure, which a plain call inside finally keeps. No production code changes and no new test is needed. The existing assertions pin the behaviour, and the try/finally still restores the defaults.